When an output disabled or output re-enabled event is built with an origin, a timestamp and a sync flag, those three values are dropped. The serialized message also lacks the device type, the disable reason and the siren/sounder-base indicator. As a result, synced or logged events lose when and where they happened and why the output was disabled. Both messages should keep these values and carry them when written out.

Today the full constructors of OutputDisabledMessage and OutputReenabledMessage take origin, dt and isSyncMessage, but they chain to the shorter base constructor that passes only the event code (1056 or 1057) and the control unit, card, address and output. The three header arguments are silently ignored, so the message probably gets a default origin and time and is never marked as a sync message. Neither class overrides Put either, so only the base fields go into the byte stream. _DeviceType, _Reason and _SirenOrSounderbase never leave the object, even though Reason is set in the constructor.

My fix is to route both constructors through the base overload that accepts origin, dt and isSyncMessage. Each class also gets a Put override that calls base.Put first and then appends three bytes: device type, reason, and a 1/0 byte for the siren flag. The two classes differ only in their code, so they get the same treatment. I still need to check that the matching read path, whichever constructor or parser takes a byte reader, consumes these three bytes in the same order, or decoding will go wrong. A test should round-trip each message and check that origin, time, sync flag, reason, device type and siren flag all come back as written.